Each time the tank is enabled, the dialog and menu buttons (Sure, Close, Quit, TankUp, Continue) pick up another copy of their click handler. After a revive or restart, one click runs its action two or more times. Each click should run its action exactly once, however often the tank is re-enabled.

In TankControll, the enable-time setup resets NumHP to 100 and time to 0, places the tank at the left bottom of the camera bounds, and then subscribes Sure_Click, Close_Click, Quit_Click, TankUp_Click and Continue_Click to the OnClick events. Nothing unsubscribes these handlers, so every later enable adds one more copy of each delegate. The existing comment already admits this. One option is to move the subscriptions into a method that runs once, but that would change when the wiring happens, and I'm not sure those button references are ready any earlier. Removing each handler just before adding it keeps the wiring where it is. Removing a delegate that isn't subscribed does nothing, so this is correct on the first enable too. I'll replace the comment to describe the new behaviour.

MainGameControll wires its skill, pause and dialog buttons the same way, so it gets the same fix. A test should go through the fail-and-revive path and then click a button once. For example, one press of Skill1 after restarting should lower the stored Skill1 count by exactly one, not two.